The viewer layer no longer agrees with the shared result enumeration. The library now reports results as Pass, Fail, Warning and None. The view models and windows, however, still test against older member names such as Error, NotApplicable, NotTested and the OverallResult-prefixed forms. The same applies to helper calls and image feature names that were renamed. The viewer should compile again. It should also keep its current behaviour: nodes with issues are still highlighted, expanded and labelled "(Inner Errors)" or "(Inner Warnings)" as before.

In this element view model, several checks treat a node as clean when its own result is Pass or NotApplicable. HasOnlyInnerIssues-style logic, ExpandPathsWithIssues and the issue-type lookup all rely on that. GetInnerElementIssueType searches descendants for Error first and then Warning, and the label switch maps Error to the " (Inner Errors)" suffix. The enumeration now has Fail where Error was and None for the "nothing to report" case. So the Error and NotApplicable comparisons here point at members that probably no longer exist. The other windows show the same mix: the Binary code used OverallResultPass and OverallResultSkipped, and the XML navigation used NotTested.

I map the names one to one. Error becomes Fail. NotApplicable becomes None, because it played the "neither pass nor problem" role, and I treat None as clean in the same places. I keep every ordering as it is. Fail is still checked before Warning, so a subtree holding both is labelled as inner errors. The fallback arm still returns text ?? "". I considered adding a compatibility alias or adapter for the old names, but it would hide the single vocabulary the library now uses. The sibling files move straight to Fail and None too. I don't want one component reading results differently from the others.

Other code has to follow: the Binary and XML windows, the UiOps calls that now go through Library.UI, the image feature names Width and Height, and the DialogResult qualification in the batch window. Any remaining references to the old names still need a search. A test should build a small element tree, one with a Fail descendant and one with only a Warning. It should then check the label suffix, check that a None-result node is neither flagged nor expanded, and check that ExpandPathsWithIssues still returns true only along paths with issues.